The registry-reading method on the RegGetValue class is spelled GetVaule, and the header comment uses the same typo. Callers and comments have to repeat the misspelling, which makes it hard to find and easy to mistype. It should be called GetValue everywhere it is used or mentioned.

The public method GetVaule(int root, bool exename_flg) reads the default value of the key in regkey from the hive selected by root. It trims the result to an executable path or its folder. It returns an empty string for a missing key, or for a value that is null, four characters or fewer, or has no .exe. The only problem is the name. It is a transposition typo, and the file's header comment repeats it twice. I am renaming in place rather than adding a correctly spelled method that forwards to the old one. The callers I know of are inside this project, so a compatibility alias would only keep the typo alive.

Renaming a public method breaks every call site, so each one has to change along with it. Those are the GetVaule(1, true) and GetVaule(3, true) calls in the install-path and rc/mng path lookups, plus the comment near RCSHELLREGKEY that names the method. I should also search the whole project for any other GetVaule text, including reflection or string uses. The signature and body stay the same, so behaviour does not change. A test only needs to confirm that the project builds and that GetValue still returns an empty string for a missing key.